A synchronous console command whose output or error is redirected but read by no handler can hang forever. When the child writes more than a pipe holds, for example a large aapt XML dump, it blocks. The caller then waits on exit indefinitely. Such runs should complete and still hand back everything the child printed.

Right now a synchronous run calls _NetProcess.WaitForExit() before anyone reads the redirected streams. When stdout or stderr is redirected but not read by an async handler, nothing drains the pipe. A child that writes more than the pipe holds then blocks on write, and we block on exit, which is a deadlock. The existing comment even says so. ConsoleProcessInfo later exposes process.StandardOutput/StandardError as OutputStream/ErrorStream so callers can read them, but that happens only after the wait returns.

I'll start ReadToEndAsync on each undrained redirected stream before the wait, so stdout and stderr are read concurrently. Reading one synchronously first could still deadlock on the other. Streams that an async handler reads must be left alone, because mixing sync and async reads throws. ConsoleProcessInfo then needs to take the collected strings instead of the two bools and wrap them in StreamReaders over a MemoryStream, with null meaning not captured. A test should dump a manifest whose output exceeds a pipe's capacity and assert the full text arrives within a timeout.